In the pair-new-device wizard, the Bluetooth and USB pages name the value returned by the connect call as if it were the device itself (bluetoothRemoteDevice, usbRemoteDevice). It is really the outcome of a connection attempt, with a status and a message. That misleads anyone reading or extending the page logic. Both pages should name it consistently and accurately, with no change in behaviour.

Right now the Bluetooth page awaits BeldeRixService.ConnectRemoteDeviceAsync, built from a RemoteDevice with ConnectionType.Bluetooth, and stores the result in bluetoothRemoteDevice. It then closes the progress window, re-enables WizardWindow, shows a failed-to-initialize message if the result is null, returns true if ConnectionStatus is ConnectStatus.Connected, and otherwise shows StatusMessage. The value is a result object, not a device. The name hides that, and it also differs from the USB page's usbRemoteDevice for the same thing. I'll rename both to connectDeviceResult so the pages read the same and the name says what the value is.

This is a pure local rename: every use sits inside the method, so nothing outside needs touching. I'm leaving the return type and the service signature alone. Changing what ConnectRemoteDeviceAsync returns would ripple into other code, and it probably isn't worth doing for naming alone. I also won't merge the two pages, since their error text differs: localized strings on one, hard-coded on the other. No new tests are needed beyond checking that the existing null, connected and non-connected paths still behave identically on both pages.